Reading database statistics from a source database before migration is broken in two ways. On a fresh or empty database the overview crashes with an invalid cast instead of reporting anything. On a normal database the totals are wrong: durations, group counts and time sheet counts come out inflated, apparently multiplied by the number of matching rows in other tables. The per-group statistics also crash for any group that has no display names. I want correct totals that count each row once, zeros for empty sums, and absent (not crashing) dates when there is no data.

Today GetDatabaseStatistics runs a single aggregate over TimeLine joined to TimeSheet on ts.Date = t.StartDate and then inner-joined to TimeRange filtered on Scale = 1 and TypeId = 99, with no join condition tying TimeRange to the other two. That last join is really a cross product. Every TimeLine row is repeated once per matching TimeSheet row and once per qualifying TimeRange row, so sum(t.Duration), sum(t.SensitiveDuration) and count(t.id) are multiplied. The time sheet sums are multiplied the same way, once per TimeLine row sharing a date and once per TimeRange row. A TimeLine row with no time sheet on its start date also drops out of the duration totals. When any of the tables is empty, min, max and sum produce nulls, and the casts to DateTime and long throw.

Rather than trying to patch the join with extra conditions or distinct aggregates, I want each table aggregated on its own in a derived table that has no group by, so each yields exactly one row, and then cross join the three one-row results. That makes double counting impossible by construction and keeps the one-row guarantee the reader loop relies on. TimeLine gives the duration sums and the id count. TimeSheet gives the activity and tag sums, restricted to dates that appear as a TimeLine StartDate; using an IN filter instead of a join means a date shared by several TimeLine rows still counts its time sheet once. TimeRange gives min StartDate and max EndDate for the Scale 1, TypeId 99 rows. The sums get coalesce(..., 0), because zero is the honest total of nothing. Dates have no such neutral value, so MinDate and MaxDate become DateTime? and stay null when there are no ranges.

The same nullability applies in the per-group query: MaxDateWithDisplayName is legitimately empty for a group with no display names, so that cast and the property on SourceDbStatisticsGroup become nullable too. SourceDbStatistics needs MinDate and MaxDate as DateTime? as well. Whatever displays or compares these dates probably assumes a value today and needs a look so it handles null rather than printing a default date.

One thing I have to confirm is what CommandHelpers.ExecuteRows hands back for a SQL null. A cast to DateTime? only succeeds for a real null; if the helper passes DBNull.Value through, the nullable cast still throws and I would need an explicit check. I also want to check that count(id) arrives as an int, as the existing cast assumes.

Tests should pin down an empty database returning one row with zero durations, zero counts and null dates; a database with several qualifying TimeRange rows and several TimeSheet rows whose totals equal the plain per-table sums rather than multiples; a TimeLine row without a matching time sheet still counted in the duration; two TimeLine rows on the same start date counting that date's time sheet once; and a group without display names producing a null MaxDateWithDisplayName instead of an exception.